Ability buttons and their view state in the presentation layer are unreliable. The ability view processor is built without its event system, frame controller and entity map. Its setup assumes one particular effects spawner. Views are refreshed on every pass even when the ability's state has not changed, so cooldown progress keeps resetting. Toggling an ability can add a duplicate view for the current side. The views must follow the simulation exactly: one view per ability, and updates only on real state changes. The new presentation tests for abilities depend on this.

The processor has fields for the presentation event system, the frame controller and the entity mapper, but nothing sets them when it is constructed. A processor built directly, as a test harness would build it, starts with nulls. I will give it a constructor that takes all three, the same way ProductionViewProcessor now receives its dependencies. SetUp also casts `mFxSpawnerService.VfxSpawner` to `CarbonFXSpawner`. That cast probably throws whenever a different spawner implementation is registered. Since SetUp already owns the service, I am dropping the cast. I still need to check whether anything reads `mFXSpawner` afterwards.

In the state-update pass, the first ability enumerator is disposed inside the block that walks it, instead of once right before the variable is reassigned to `ChosenAbilities.GetEnumerator()`. I am moving the `Dispose` to that point, so every path releases it exactly once.

The view update runs whenever a matching `abilityView` exists, and there are two problems with it. First, it rewrites `CurrentState` and recomputes the view state even when nothing changed. I am gating it on `abilityView.CurrentState != currentStateType`. Second, the view-state check `IsHidden || ViewState != Ready || ViewState != viewState` contradicts its own comment. When `viewState` is not Ready, the condition is always true. When `viewState` is Ready, it reduces to `ViewState != Ready`. The result is that the view state is reassigned, and the cooldown progress reset to force a refresh, on almost every pass. Comparing only against `viewState` (plus `IsHidden`) matches the intent. An edge case: a hidden view whose state already matches must still be re-set, and keeping `IsHidden` in the condition covers that.

The toggle handler looks up a view for `CurrentAbilityAttributes`, and its branches are inverted. When that view exists, it adds another instance, which is a duplicate. When it is missing, it adds one for `ToAbilityAttributes`. The correct behaviour is to add a view for the current attributes only when none exists. The tests should pin down several things. A unit with two abilities gets exactly two views in order. A toggle ends up with one view per side, and each side points at the other through `ToggleToAbility`. Created and removed abilities add and drop views. A state transition sets state, view state and cooldown once, and repeating the same state changes nothing.